Two test classes each carry their own copy of the same timer-based routine that answers the next visible window, including modal dialogs that would otherwise block the test. The copies only differ in how they pick the window. One shared version is wanted, so fixes land once.

Right now two test classes each have a private Beantworte. Each one starts a WinForms Timer with a 50 ms interval. On every tick it looks through Application.OpenForms for the first visible form that matches. When it finds one, it stops the timer and runs the action; before starting, the timer is added to the class's uhren list. One copy matches with a predicate. The other matches on the title prefix. I'll put the loop into the shared helper class Hilfen, next to WähleDatei, as a static method that takes the predicate and the action and hands back the started Timer.

Each class keeps its own uhren list. For that reason the helper does not store or dispose the timer. The caller registers it, and the doc comment says so. The two wrappers shrink to one line each, and the title version just builds its StartsWith predicate. Behaviour should stay exactly the same: answer only one window, and check only visible forms. The existing dialog tests in both classes should keep passing unchanged.